Our transparent overlay control is drawn opaque when the application runs on Mono under X11. Whatever sits beneath it disappears behind a blank rectangle: the parent's background and any sibling controls. On Windows it looks right. We want it to look the same on Mono as on Windows, so that the parent's background and the controls beneath it show through. Without this, screens that layer this control over others are unusable on Linux.

Right now the control overrides OnPaintBackground with an empty body. It relies on the WS_EX_TRANSPARENT window style to let the window system paint what lies below. Mono's X11 driver ignores that style, so nothing beneath ever gets drawn and the control's area stays opaque. Since I can't rely on the window system, the control has to draw its own backdrop in OnPaint before its normal painting. I call base.OnPaintBackground, which with a transparent back colour should probably render the parent's background. Then I walk the parent's Controls from the last index down to just past this control's own index, because higher indices lie lower in the z-order. Each of those siblings is painted at its offset relative to this control. Last comes base.OnPaint.

Painting a sibling means calling InvokePaintBackground and InvokePaint on it into our Graphics. I save the graphics state, translate to the sibling's origin and clip to its size, then restore. Its children get the same treatment, recursively and from last to first, so they stack as they lie. Invisible controls are skipped along with their children. I must not dispose the PaintEventArgs I create, because that would dispose the Graphics we were handed. A child is clipped only to its own rectangle, not to its parent's, so overflow could show. That is worth noting. A test could place a coloured sibling beneath the control and render the form to a bitmap. It should then check that the sibling's colour shows through where the two overlap.